The main form's code is misleading. In the loop that opens a window for each configured row, the local variable names do not match what each column holds, so the call that opens the window reads as if its arguments are scrambled. Likewise, the exit button's handler is named after the communication-port button, whose own handler carries a "_1" suffix. I want names that say what they hold and which button they serve, with no change in behaviour.

In the loop over `ports`, column 0 goes into `port`, column 1 into `ScaleID` and column 2 into `MeterID`. The call is then `CallbackCreatFormEvent(MeterID, ScaleID, port)`, and a comment has to explain that column 2 is really the first parameter. Each row actually holds the MeterID, the meter model and the port name, and CreatForm builds its window, tab, grid and table names from its first parameter, which is the port. So I'll name column 0 `MeterID` and column 2 `port`, and call `CallbackCreatFormEvent(port, ScaleID, MeterID)`. Column 2 is still the first argument and column 0 still the third, so every form and table name stays exactly as it is now. A shorter comment saying what a row holds can replace the long one. `ScaleID` really holds the meter model, but I'll leave that name alone to keep this change small.

For the toolbar, `toolStripButton5_Click` shows the exit confirmation and is wired to `toolStripButton3`. `toolStripButton5` itself uses `toolStripButton5_Click_1`. I'll rename the first to `toolStripButton3_Click` and the second to `toolStripButton5_Click`, and update both `Click +=` lines in the designer file to match. Renaming in place is simpler than adding new handlers beside the old ones. I still need to search the project for any other reference to the old names. To test: each row should open a window with the same name as before, the exit button should still ask for confirmation before closing, and the port button should still open `communicationFrm`.